The PC module report shows a "Ready relay" category whenever the SupportsReadyRelais read succeeds, and it shows that read's value as the relay being closed or open. A module without a ready relay can get the category, and the state shown is not the relay's real state. The report should list the category only for modules that have a ready relay, and it should show the relay's actual state.

At the moment, AdiGetModuleHardwareValue with ModuleHardwareValue.SupportsReadyRelais is called once. A successful call adds the ReportGroupPcModuleCategoryReadyRelay category, and the returned bool is used as readyClosed. This mixes up two questions: whether the module has a relay at all, and what state the relay is in. A module that reports false still gets the category and is shown as "open", and the supported flag is shown as if it were the relay's state. The fix is two reads in a row. First I require the SupportsReadyRelais read to succeed and to return true. Only then do I read ModuleHardwareValue.RdyState, and its value becomes readyClosed. The category opens only if that second read also succeeds. The existing code after the check already uses readyClosed, so it stays as it is.

Edge cases:
- A failed support read skips the category.
- A support read of false skips the category.
- A supported relay whose state read fails also skips the category for now. Whether it should show an error instead needs a look.

Tests should pin down each of these, plus the closed and open outputs, which should follow RdyState and not the support flag.